C# verbatim strings do not come through the converter correctly. A literal such as @"c:\temp" should become the VB string "c:\temp", and @"say ""hi""" should keep its doubled quotes. Today the backslashes in verbatim text can be read as escape sequences, so \t turns into a tab. Single-file conversion should produce correct VB for verbatim, escaped and char literals, for switch statements, for != comparisons and for the as operator. These results also need to be locked down by tests that run a snippet through the whole pipeline, so regressions surface.

When the first pass meets a string literal, it copies the whole span from the opening character through the closing quote, unchanged, into the output. For a verbatim string that span still starts with @, and its body is raw text. The later escape conversion probably reads the body as an ordinary C# string. A path like c:\temp then gains a vbTab, and the doubled quotes or embedded line breaks are not handled as verbatim semantics require.

The fix belongs where the literal is first recognised, because the @ prefix is still known there. When the literal starts with @, I will take the text between the quotes (from i + 2 up to the closing quote). In that text I will mark doubled quotes and line breaks with the temporary Tangible tags, normalising CRLF to LF first. I will also double every backslash so the escape conversion turns each pair back into a single one. The result is wrapped in the verbatim open and close tags. I still need to confirm that the final pass really turns these tags into VB doubled quotes and line joins. An unterminated literal, where end falls back to the last index, also needs a look.

The tests should run snippets through the whole pipeline the way the single-file job does. Each run first resets UserSymbolTracker and calls Notes._g2307, whose purpose is unclear. The runner then trims the result, and the multi-line tests swap Indentation.Unit for tabs, so multi-line expectations with CRLF line endings stay readable. The tests should cover both verbatim forms, a tab-and-quote escaped string, a char literal, a switch with grouped and default labels, a != comparison inside an if, and as becoming TryCast. Method recognition also changes elsewhere, including a fallback for Action when no references are loaded. I will check that it does not alter these outputs.